The pixel popup in the image view shows the wrong current pixel. With nine sampled entries it reports the one after the centre, and with only two entries it reads past the end of the data. The current pixel and its colour should come from the middle entry.

UpdateCurrentPixel picks _pixelsData[Count / 2 + 1] when the popup is visible and there are at least two entries. That is one past the middle. For nine entries it lands on index 5 instead of the centre at 4. For two entries it computes 2, which is out of range, so the lookup fails rather than yielding a pixel. The stray "+ 1" is the whole cause. Dropping it gives Count / 2, which is 4 for nine entries and 1 for two. For even counts it takes the upper of the two middle entries. The sampled grid is probably odd-sized, so that choice rarely matters.

The index > 0 guard stays correct. With Count at least 2, Count / 2 is at least 1, so it still only separates the -1 case, and a hidden popup or null data still clears _currentPixel. I only need to rewrite the comment to match. Tests should check three things. A nine-entry set should give entry 4 as CurrentColor's source. A two-entry set should give entry 1 without throwing. A hidden popup should give null.